Tool option groups are being changed so that each one is tied to the options panel that owns it as soon as it is created. The split body and split mesh option groups must follow this model and still show the same header, text and image.

SplitBodyToolOptionsPanelGroup and SplitMeshToolOptionsPanelGroup declare no constructor, so they rely on an implicit parameterless one chained to DynamicToolOptionsPanelGroupBuilder. The same group types across the UI are gaining constructors that pass an IDynamicToolOptionsPanel to base. That suggests the builder probably now takes its owning panel at construction, and possibly has no parameterless constructor at all, in which case these two nested classes stop compiling. I'll give each a pass-through constructor taking only the panel. I won't add the optional index that CurveOffset, Rectangle and Line accept, because nothing here orders these groups. Their HeaderText (Resources.GeneralOptionsGroup) and HeaderImage (ImageResources.SplitBodies) overrides stay as they are.

Every place that creates these groups now has to pass the panel it is adding them to. Those call sites still need a look, and the panel passed must be the one that actually hosts the group. A test should check that each group can be built with a panel and still reports the general-options header text and the split-bodies image.